The spirometry best-test selection code for relaxed and forced trials still uses old names for the test type and best-flag values: Relaxed, Forced, AtsWorsening, Best, Error, Manual, BadVariability, NotBest and AtsBest. The rest of the project now uses the newer naming, so this code is out of step with the shared vocabulary and probably no longer builds. I want it moved onto the current names, so that relaxed and forced trials are still found per stage, a best trial is still flagged and reported, and the forced and reproducibility checks stay consistent with each other.

In the relaxed calculator, GetBestTestAtStage and SetBestTestForStage both filter _examination.Tests by stage and by TestType.Relaxed. They give priority to a trial whose IsUserBest is set, and only fall back to comparing GetMeasurementUsedForBest when no such trial exists. In SetBestTestForStage the winner is flagged BestCriteria.Best, and the trial it displaces is reset to BestCriteria.None. GetBestTest first looks for a trial that is already flagged, meaning IsBest is neither None nor Error. If none is found, it hands off to ForcedBestTestCalculator or RelaxedBestTestCalculator, depending on whether the type is Forced or Relaxed.

The problem is naming. These identifiers belong to an older scheme that the shared TestType and BestCriteria definitions probably no longer use. The type names become RelaxedSpirometry and ForcedSpirometry. Relaxed winners are flagged RelaxBest. Cleared trials use None instead of NotBest. The former AtsBest, Manual, BadVariability and Error exclusions collapse onto IndividualBest.

I am renaming the references in place and leaving the selection logic alone. I could add aliases, or keep the old names alongside the new ones, but that would leave two vocabularies for the same flag and let the call sites drift apart again. Every filter and flag assignment across the best-test, acceptability and reproducibility code needs to read the same names, because one calculator's flags are read by another component. For example, GetBestTest skips trials with a particular flag, and the reproducibility code excludes trials by IsBest. If the writer and the reader disagree, trials are silently counted or skipped.

Some of these renames are not purely cosmetic, and I need to keep that in view. In GetBestTest, the exclusion moves from Error to IndividualBest. A trial flagged IndividualBest is therefore now treated as having no existing best, and it can trigger a recalculation. In the forced calculator, trials flagged IndividualBest are the ones left untouched during reset, and everything else is set to None. The reproducibility and acceptability filters also now drop IndividualBest trials instead of BadVariability or Manual ones. Whether IndividualBest really carries all of those old meanings still needs a look at the enum definition and at whoever writes that flag. Within SetBestTestForStage, the user-best path and the automatic path both set RelaxBest, so a relaxed winner is flagged the same way regardless of how it was chosen. Stages with no matching tests still return null, and ignoreLastTest still skips only the final element of the list.

Other files have to change too: the forced calculator, ReproducibilityCriteria, and the acceptability assessor, which also gains a using for the ATS quality namespace. Anything else that compares against the old enum names will need updating as well, so I will check the build for any leftovers. Tests should cover several things. A stage with several relaxed trials should end up with exactly one trial flagged RelaxBest, and it should be the one with the largest measurement. A user-chosen relaxed trial should win and be flagged RelaxBest. GetBestTest should return an already-flagged trial without recalculating, and should fall back to the right calculator for ForcedSpirometry and RelaxedSpirometry. Forced trials flagged IndividualBest should be left out of the reproducibility and acceptability counts.